The PIN-based authorization flow does not really wait for its steps to finish. The PIN can be requested before the authorization has actually begun, and completing authorization may still be running while we poll for the token. Each step should be fully done before the flow moves on, so the PIN prompt and token retrieval behave reliably.

Right now BeginAuthorizeAsync and CompleteAuthorizeAsync are each wrapped in a new Task with an async lambda, and RunSynchronously is called on it. That lambda is really async void, so RunSynchronously comes back at the first await. getPinFunction can then be invoked while authorization is still in flight, and any exception from either call is raised outside the task rather than surfacing to the surrounding try. The busy-wait on OAuthTokenSecret partly exists to cover for the unfinished completion task.

I'll use Task.Run with a lambda that returns the inner task, so Task.Run unwraps it, and then call Wait(). That blocks until the async work truly finishes and rethrows failures as an AggregateException, which the existing catch probably still needs to handle. Task.Run also avoids deadlocking on a captured synchronization context, which calling .Wait() straight on the async call could do. I'll keep the 15-second poll for safety but fix its comment. A test should check that the PIN is requested only after BeginAuthorizeAsync completes and that a faulting call propagates.